The helper that links a supplier's product code to a product is getting new parameter names. The purchase-document import still calls it with the old named arguments, so it will stop compiling. Both calls need to keep working, with exactly the same values and behaviour as today: the same flag, and the same units-per-pack.

The import loop calls AsignarCodigoProveedor in two places, both with named arguments. For a line matched to an existing product, it passes permitirContenidoNuevo: true and unidadesPorPack: l.UnidadesPorPack. For a product just created from a line, it passes the same flag and unidadesPorPack: 1, because a new product is linked at one unit per pack whatever the line says. Named arguments bind by name, so once the helper's parameters are renamed to deLaPrueba and unidades, both calls fail to compile. I will rename the arguments at the call sites and keep them named. Switching to positional arguments would also compile, but a bare true followed by a number is easy to misread or swap.

The values must not change. The flag stays true, the matched line still passes its own pack size, and the created product still passes 1. The first call still reads the returned flag, so a code that already belongs to another product still gets flagged for review. Other callers of the helper probably need the same rename, so I will search for them. A test should pin down both paths: a matched line is linked with the line's units per pack, a newly created product is linked with 1, and the conflict case still returns false.